When I tick a new document type in the details dialog and save, the metadata values for that type get removed during the save. The metadata control then adds them back, and this repeats without end. Metadata values for newly ticked types should survive the save.

The loop walks DocumentMetaDataValueLstObj and drops any value whose MetaDataObj.DocumentTypeID matches no entry in DocumentDocumentTypeLstObj. It compares by ID because the object cache is off here, so the two sides are different instances of the same row. The comparison reads d.DocumentTypeID on the link entity. A link that was just ticked in the details dialog probably has no DocumentTypeID set until its own save runs. Its values therefore match nothing and get removed, and the metadata control re-adds them, so the cycle never settles.

I could reorder the saves, but it is simpler to read the ID from d.DocumentTypeObj.DocumentTypeID, since the referenced type object already carries its ID. One thing still needs a look: whether DocumentTypeObj can be null for any link entity, because that would now throw. The index only advances when nothing is removed, so the loop logic stays as it is. A test should tick a fresh type, save, and assert that its metadata values are still there and that nothing is left for unticked types.